The backing field behind the `__Parent` property of the `zadatel` class has the unclear name `obo`, which tells a reader nothing about what it holds. It should carry a name that states it is the parent reference, so the generated class is easier to read and maintain. Behaviour must not change.

In `zadatel`, the private field `obo` stores whatever `__Parent` is set to, and the property's getter and setter read and write it directly. Nothing about the name links it to that role, so anyone reading the class has to trace the property to learn what it is for. I'm renaming it to `_parent`, which matches the property it backs. It stays a plain `object` field with no attributes. Since it is private, the rename only touches the field declaration and the two accessors in `__Parent`.

Other generated classes in this namespace probably use the same `obo` pattern. Those files do not change alongside this one, and I still need to check whether they should be renamed the same way. Reflection or serialization code that looks up a field by the literal name "obo" would also break, so I need to search for that string. A test only has to confirm that setting `__Parent` and reading it back returns the same object, before and after cloning or serialization, as it does today.